The MIRITIA UI library now names its enum members consistently in PascalCase. PopupMenu.PopupAnchor uses values like Center, Auto, Top and Bottom, and Messages.DialogButton uses Ok and Yes. XPAD still uses the old spellings and no longer builds against it. This settings screen, with its XDo button popup and rename dialog, has to compile again and behave exactly as before.

This screen builds its XDo button action menu with PopupAnchor.Centred. It starts the rename dialog with DialogButton.OK and checks for DialogButton.OK in OnRenameXDoButtonDialogOKproc. The library has dropped those spellings. Other call sites already spelled the centring anchor two ways, Centred here and Centered elsewhere, and both now map to Center. The dialog member becomes Ok. I'm only renaming things, not adding compatibility aliases or wrappers in XPAD. The library defines the names, and using them directly at each call site keeps the code plain.

I need to be careful that the OK button passed to RenameXDoButtonDialog and the value compared in the callback stay the same member, otherwise the rename would quietly stop working. Other files need the same treatment: the BUTTON_POSITIVE, POSITIVE and YES confirmations become Yes, and the other anchors and BottomBarButton values get their new names. It would also be worth searching for any leftover uppercase names. As a test, renaming a runway through the popup should still validate the name with Common.ValidName, and the menu should still appear centred.